The managed wrapper has no single way to send an RPC request to the server through the native library. Callers have to build the native request by hand, marshal connection details, the temp directory and the request payload, call the native send, read back the response and remember to free both native buffers. That is easy to get wrong and can leak memory. Failures also surface inconsistently. I want one internal path that performs a request and returns a managed response. A command that fails should come back as a response status. Network errors should propagate as they are, and every other failure should be reported as a request-failed error. UTF-8 strings coming back from native code also need reliable conversion, with an explicit length or up to the terminator.

This helper class already turns managed strings into native UTF-8 pointers (PtrToUTF8FromString), but nothing converts them back, and nothing wraps the native request/response lifecycle. I will add two things. The first is StringFromPtrToUtf8, which maps IntPtr.Zero to null and treats a negative length as "read to the terminator". Otherwise it passes the byte length to Marshal.PtrToStringUTF8, since response buffers may carry explicit lengths. The second is SendRPCRequest, which runs the whole round trip.

The native side allocates the request through CreateRPCRequest, and it owns every buffer attached to it. So I let the native code create the struct, and I don't allocate it in managed code. I read it with PtrToStructure and let the connection info and the request fill in their fields. The StructureToPtr write-back goes in a finally block. That way, if population throws partway, the pointers already assigned still reach native memory, and FreeRPCRequestInfo can release them rather than leak them. Both frees run in the outer finally, in reverse order of creation, and each is guarded against a zero pointer. A null from CreateRPCRequest or SendRPCRequest is turned into an InvalidOperationException. The exception filter then wraps that, like any other non-network exception, in CTTRequestFailedException. CTTALMNetworkException passes through unwrapped so callers can still tell connectivity problems apart.

Other files need matching work. The native imports (CreateRPCRequest, SendRPCRequest, FreeRPCRequestInfo, FreeRPCResponseInfo) are needed. So are the RPCRequestInfo/RPCResponseInfo struct layouts, PopulateNativeRequest on CTTServerConnectionInfo and CTTRPCRequest, PopulateFromNativeResponse on CTTRPCResponse, and the CTTRequestFailedException constructor that takes an inner exception. Tests should pin down several things. StringFromPtrToUtf8 returns null for a zero pointer, honours an explicit length, and reads to the terminator for negative lengths. A network exception is not wrapped. A failed command status comes back as a response rather than an exception. Both free calls happen on the success path and on the exception path.